On the my page screen, touching the favourite heroine's body should make her speak the line that matches her trust level. Today the favourite character read from the user data keeps only her id, group and costume, so her level and trust are lost. The touch then answers with the wrong line, or with no fitting line at all. The level and trust level the server sends for favourite characters should always be kept. A my page test should show that, once the greeting ends, a touch on the heroine brings up her trust-level line.

At present, MemberProxy.DeserializeFavorite has two paths. When a_GetClientMaster is true it hands each favourite chara to CharaProxy.ListDeserialize_chara and also reads total_power. When it is false it builds a bare CharaVO holding only chara_id, chara_group_id and costume_id. The login path probably reads favourites without the client master. In that case the favourite's level and trust_level are dropped even though the server sends them. The my page touch reaction picks its voice by trust level, so with trust missing it cannot choose the line the player has earned.

The fix I want is to route both paths through ListDeserialize_chara and pass a_GetClientMaster along as its flag. Only total_power stays limited to the master case. I assume ListDeserialize_chara already reads the answer's plain fields, such as level and trust, whatever the flag is, and only pulls in master data when the flag is set. I still need to check that inside CharaProxy before relying on it. I prefer this to adding level and trust to the hand-written bare branch. That branch would keep drifting from the real deserializer each time a field is added. The doc comment on DeserializeFavorite has to be updated to say that level and trust are always read and masters only with the client master.

The test fixture has to change as well. ScreenRun.Player's favourite_chara gains "level":10 and "trust_level":3, and its summary should mention that. The my page test needs touch and zoom rect masters so that a tap lands on a body area. I give Kiyo area 1 with voice_id "body" over a very large rect, which keeps the tap coordinates from mattering. The test also adds two body voices, one at trust 1 ("Hm") and one at trust 3 ("Dear").

Edge cases: the choice should be the highest trust line that does not exceed her trust. That is why the test includes a lower level, 1, alongside the matching level, 3. A tap also lands while the greeting is still showing, so the test waits for CharacterViewMessageCtrl.IsClose before tapping. Empty favourite slots are still skipped by the existing null check.

The test should pin down several things after the greeting reaches CLICK_LOOP. It enables log keeping, waits for the message to close, and taps the EmoteRenderImageCtrl. It then asserts that no errors were logged and that the message's Text shows "Dear". Without the trust level being kept, "Dear" could not be chosen.